Sprites built through the None, Basic and Extended sprite objects can come out with scrambled textures or broken geometry once later updates write UVs or positions. The mesh-building step leaves vertices and indices in an order those updates no longer match. The corner order that later writes expect needs to hold after mesh setup.

Each builder assigns vertices, uv and triangles to its mesh. The None and Basic builders then write UVs straight into the mesh through SetUVsMeshNone or SetUVsMeshBasic, and only after that call Optimize and MarkDynamic. Optimize may reorder the vertex and index data for cache efficiency. After that, the triangle indices and the UVs already written no longer line up with the fixed per-corner layout that the later incremental writes assume. So every later update lands on the wrong corners.

Dropping Optimize would also avoid this, but I want to keep it, since the comment says it stands in for update(). Instead, after Optimize I reassign triangles from the original faces array. Then I call the UV writer, which already needs the mesh assigned, so it writes in the expected order. Extended has no UV call here, so there I only reassign triangles. A test should build each sprite type, then check that the triangle indices equal faces and that the UV at each corner matches what was intended.